BigDecimal has no public way to create a plain zero value, and the Abs and IsNegative helpers can only be called as static functions, not in method style on a value (value.Abs()). Callers want both, so BigDecimal reads like the other numeric types.

The only constructor today is private and takes a BigInteger mantissa plus optional decimal places, so outside code cannot just write New BigDecimal(). I'm adding a public parameterless constructor that assigns nothing. Mantissa and DecimalPlaces then keep their defaults, which are a BigInteger of 0 and 0 decimal places: zero with no fraction. In the math module I'm marking Abs and IsNegative with the Extension attribute so they work as instance-style calls. Their null handling through NullChecks.IsntNull stays the same.

While I'm in the long-division loop, I'm replacing the two multiplications, X *= prevRem and remain * prevRem, with direct calls to the OP_Mul helper. This probably keeps the division routine from depending on how the * operator overload is wired. The behaviour should not change.

Tests should check three things. New BigDecimal() compares equal to zero. The value.Abs() and value.IsNegative() forms give the same results as the static calls for negative, zero and positive inputs. Division still gives the same digits, for example 7 / 2 giving "3.5" as the comment describes.